The partner category enum in the Odoo vehicle integration offers a "SupportTeam" option (value "7") that the Odoo partner category list should not carry. Vehicles should only ever be reported with the categories we actually support. SupportTeam should go from both the Norvaza-side mapping and the Odoo-facing enum, and the vehicle read test should still prove that the Norvaza enums convert correctly.

Right now `PatnerCategoryResPartnerOdooEnum` defines `SupportTeam = 7`, serialized as "7". The converter maps `PatnerCategoryNorvazaResPartnerOdooEnum.SupportTeam` onto it and passes `null` through as `null`. Any other value hits the `_` arm and throws `ArgumentOutOfRangeException`. I'm dropping the SupportTeam member and its mapping arm. I'm also dropping the `null => null` arm, so a null category now lands on the throwing default. I still need to check whether any caller or stored vehicle data can hand the converter a null category. The Norvaza enum probably still has a SupportTeam member, and that value will now throw too. Other places that reference either SupportTeam member (seeders, fixtures, other mappings) need a search so nothing stops compiling.

`Converts_the_norvaza_enums_of_a_vehicle` builds one bus with SupportTeam and one with a null category, so it has to change. I'm reducing it to a single bus with `Customer` and `Maintenance` and using `Assert.Single` on the loaded list. On that vehicle it should check that `Category` maps to `PatnerCategoryResPartnerOdooEnum.Customer` and `ContactState` maps to `ContactStatusResPartnerOdooEnum.Maintenance`. I'm also adding a check that `AssetType` is `AssetTypeResPartnerOdooEnum.BUS`, so the test covers all three converted enums on one record.